In the ChooseDrive form, the event handlers have names left over from other forms and from designer defaults. The form's mouse handlers are named as if they belonged to MainForm, the FormClosing handler is called About_FormClosing, and the Drive_Tree handlers are called treeView1_Leave and treeView1_BeforeSelect. That misleads anyone reading or searching the code. Each handler should be named after the control or form it actually serves, with no change in behaviour.

The ChooseDrive code-behind holds three drag handlers, MainForm_MouseDown, MainForm_MouseMove and MainForm_MouseUp. They track isMouseDown on a left-button press and move the window. Its FormClosing handler, About_FormClosing, asks for confirmation unless isClickBox is set. Drive_Tree's Leave and BeforeSelect events go to treeView1_Leave and treeView1_BeforeSelect. None of these names match ChooseDrive or Drive_Tree. The About form declares the same MainForm_* names, and it owns the real About_FormClosing, so a search for a handler name turns up the wrong form. I am renaming them to the designer's own convention of control name, underscore, event: ChooseDrive_MouseDown, ChooseDrive_MouseMove, ChooseDrive_MouseUp, ChooseDrive_FormClosing, Drive_Tree_Leave and Drive_Tree_BeforeSelect. ChooseDrive_Load already follows that pattern. I am not sharing one helper across forms, because that would change structure when the only problem here is the names.

The methods are private and wired only through the designer file, so each += subscription in InitializeComponent must be updated in the same step. A missed one shows up as a compile error, not a silent break. I need to check that no other code, including reflection or string references, uses the old names. The same cleanup is happening in the About form and the main form, and those need consistent edits. No logic changes. A quick manual check that dragging still works, the close prompt still appears, and Drive_Tree selection still behaves the same on Leave and BeforeSelect is enough.